In the code that links package groups to their parent package and group items to their parent group, the looked-up parent record sits in a variable named `ey`. The name says nothing about what it holds, and the same name is reused for two different kinds of record. That makes the parent-linking logic harder to read and review. The lookup should read as a search for the parent package or the parent group, with behavior left exactly as it is.

Right now each branch looks for a parent. It checks `mybasicMsg.Package` (or `mybasicMsg.PackageGroup`) for an entry whose `id` matches `packageid` (or `groupid`). If that finds nothing, it falls back to pending inserts in `GetChangeSet().Inserts`. When a match turns up, its `localid` is copied into `parentlocalid`, which otherwise stays an empty string. Both branches store the result in a local called `ey`. In one branch it is a `Package` and in the other a `PackageGroup`, so a reader has to work out the type and meaning from the query. The comments above each block already describe the record as the parent package or parent group. I'll rename the locals to `parentPackage` and `parentGroup` so they match that wording.

This is a pure rename of block-scoped locals. Each `ey` lives only inside its own branch, so nothing outside the branch refers to it and no other site needs editing. I'm leaving the lookup itself as it is: the `Where(...).ToList().FirstOrDefault()` form, the change-set fallback, and the empty-string default. Cleaning those up would change more than readability needs. The misspelled `pacakgeGroup` identifiers are probably used more widely, so I'm leaving them too. The existing behavior should stay pinned down. A group whose parent package exists only in pending inserts still picks up that package's `localid`. An unmatched group still gets an empty `parentlocalid`. The same two cases hold for group items.